The rooster boss stage classes are hard to read and easy to get wrong. Their pool setup hardcodes each pool's size as a bare number in two places, and the Launch and Update methods compare the state against a bare 229. The loop counters are called num, num2 and num3, and they say nothing about what they index. I'd like RoosterBoss3 cleaned up to match its siblings. Pool sizes should come from the class's declared maximum, the setup state should be referred to by name, and locals should have meaningful names. Behavior must stay exactly as it is today.

Today StaticLoad in RoosterBoss3 allocates objListGame and objListEditor with a literal 6 each, fills every slot with a new instance, and calls LoadContent on each. It then points objList at each array in turn and marks every entry deleted. The two LaunchObj overloads scan objList for the first entry that is deleted and also gets a pill-bug slot from the current level, launch it, and return it, or return null. Launch sets the state to 229. Update runs one-time setup while gameplay is running and the state is still 229. All of this works. The trouble is that the meaning lives in unexplained literals and in counters named num, num2 and num3.

The need is maintainability, not a bug fix. The literal 6 is repeated for the game and editor pools, and RoosterBoss2 and RoosterBoss1 (which uses 12) follow the same pattern. That leaves several hand-kept copies of each class's capacity. The class refers to an objMax, so I size both pools from RoosterBoss3.objMax and the capacity has a single source. Before I rely on that, I still need to confirm that objMax for this class is 6. If it is anything else, this turns into a behavior change rather than a cleanup.

For the state, I want a named constant, STATE_SETUP_WAIT, in place of 229. That covers the SetState call in Launch and the comparison in Update. The shared RoosterBossStageManager also calls SetState(229) during its own setup, so the constant should probably live on the base hierarchy where every stage class can see it, with the value 229 left unchanged. The comment in Update still mentions 229 by number. I'll leave it for now, but it reads better reworded to match once the constant exists.

For the renames, num becomes slot in StaticLoad and both LaunchObj overloads. The two deletion loops become gameSlot and editorSlot, because one walks the game pool and the other walks the editor pool. In Update, num becomes step, since it holds the frame step scaled by lm. I considered turning the while loops into for loops or folding the duplicated allocation into a helper, but that reshapes the control flow and makes the change harder to check against the sibling classes. Renaming in place keeps the per-class edits identical and easy to review side by side. The same treatment goes to RoosterBoss2, RoosterBoss1 and the stage manager's local names (eggAngleStep, playerDist), so the family stays consistent.

The edge cases are mostly about not disturbing anything. The null check on objListGame still guards allocation, so a second StaticLoad only re-marks entries deleted and does not reallocate. The order of the deleted check and GetNewPillBugObj in the launch condition must stay the same, because the short-circuit means a level slot is requested only for a free pool entry. I also need to make sure every later use of step in Update is renamed. A leftover num would fail to compile, which is at least loud.

A test should pin down that after StaticLoad both pools have objMax entries, all marked deleted. LaunchObj should return successive distinct instances until the pool is exhausted and then return null. A freshly launched boss should report the setup-wait state and leave it only after an update with gameplay running. A paused level should keep it waiting in that state.